Secure remote access (SRA) is being discontinued on a fixed date, and the site service cannot yet tell callers whether SRA should still be offered. The app needs to know two things: whether the current site can use SRA, and whether a newly created site can. Both should answer yes only before the discontinuation date held in settings. The current-site answer must also be no when no site is selected. Without this, the UI keeps offering SRA after it stops existing.

Today ConnectSiteService holds the default site name, the site name helper, the site list setting service, the folders client wrapper and the NorraRia device remover. It exposes the current site and the site list, but nothing about SRA. The discontinuation date is probably available as a setting with a date-time value, so I inject ISecureRemoteAccessDiscontinuedSetting through the constructor, store it in a field, and add the using for CameraCompanion.Settings.

I add two read-only properties. IsSraSupportedOnNewSite compares DateTime.Now with the setting's ValueAsDateTime using a strict less-than, so once the exact discontinuation instant is reached, SRA is no longer offered. IsSraSupportedOnTheCurrentSite also requires that CurrentSite is not null. I could hard-code the date or cache the result in the constructor. I don't, because reading the setting on every access lets the date change through configuration, and a long-running app flips over at the cutoff without a restart. DateTime.Now is local time, so the setting has to be read as local time too. That parsing belongs to the setting class and needs a check there.

Adding a constructor parameter means every place that builds ConnectSiteService has to change: the DI registration and any tests that construct it directly. Callers that should hide SRA still need to read these properties. I have not looked at them yet. Tests should cover these cases: a date in the future with a site selected gives true; a date in the past gives false for both properties; and no current site gives false for the current-site property while the new-site property still returns true.